In both PWM FL-Base dialogs, the standard one and the customised one, pressing Configure on a tab with no Configuration Mode selected still marks the dialog as changed. It also marks the channel as confirmed and pushes those confirm flags to the shared IOWiz_PWMFLBase state. An unconfigured output then looks confirmed. Configure should only confirm and mark the dialog dirty when the values are actually set.

Right now btn_Configure_Click in both forms sets blConfirmFlag, DirtyFlag and IOWiz_PWMFLBase.ConfirmFlag first, before anything is checked. Each tab case then sets its own btnConfigFlagY0/Y2/Y4 and the matching ConfirmFlagPWMFLBase flag, and only afterwards calls IsAnyValueRemaintoSet. That check shows the "Please select the Configuration Mode." message and skips the value copy, but every flag is already true by then. I'll call IsAnyValueRemaintoSet once at the top and keep the result in a local. The general flags are set only when it passes, and each tab's flags move inside the existing guarded block, next to AddConfigureValueForTab and SetConfigurationModeIndexFlag. Calling the check once avoids showing the message twice. I'll keep the copy-then-refresh order because the flag method reads the stored mode.

On the failing path every flag keeps whatever the last confirm or reset left. The doc comments need rewording to match. The test opens each form with product ID 996, presses Configure and then Close with no mode chosen, and expects exactly one message. It should then check that ConfigureFlag, ConfirmFlag and ConfirmFlagPWMFLBaseY0 are all false for both forms.